The offline-reward code in `LoginManager` is hard to follow. Its local names say little or mislead. One value that holds elapsed seconds is named like a getter. A variable that holds a stage number is called a timer. The current stage is misspelled. The ad callback's flag has a two-letter name. Some boolean checks are compared against `true` for no reason.

I want this code to read clearly so the offline-reward rules (stage progress, key, diamond and gold payouts, and the ad doubling) can be checked and maintained safely. The game's behaviour must not change at all.

Today `Init` reads the current server time and the stored `OffLineTime`, subtracts them into a value called `GetTime`, and divides that by `m_TargetTime` into `GetTimer`. It then decides whether to hide the panel. After that it walks `m_StagePercent`, advancing a stage counter from the current stage toward a percentage of `BestStage` while spending `m_StageTimer[i]` seconds per stage. On the way it collects diamonds on stages where `calstage % 50 == 1` and keys on stages where `calstage % 10 == 1`. Gold is `LoginGold()` times the round count, capped at 144. The logic is dense, and the names work against the reader.

`GetTime` and `GetTimer` look like method names, and the two differ by only one letter. One is elapsed seconds and the other is the number of `m_TargetTime` rounds. `firsttime` is really the stored offline timestamp. `nownstage` is a misspelling of the current stage. `nownTimer` is the worst of them: it holds a stage number, `calstage`, and is passed to `BossKillKey`. The ad callback parameter `rs` hides the fact that it says whether the ad was watched. I will rename these to `offlineTime`, `offlineSeconds`, `offlineRounds`, `nowStage`, `keyStage` and `watched`. I will also drop the redundant `== true` on `m_LoginManagerActive`, `m_BangchiKingOpen` and `m_PlayingTournament`.

I am deliberately not restructuring anything. The loop could be pulled into helpers, and the two duplicated 144-cap blocks could be merged. But the goal is a change a reviewer can confirm has identical behaviour, and moving control flow would undermine that. Every comparison, the 144 cap, the `% 50` and `% 10` checks, and the label formatting strings stay exactly as they are. Only identifiers change, plus the simplified boolean tests.

There are a few points to verify. `offlineSeconds` is decremented inside the stage loop, so past that point it means remaining seconds rather than total. The new name is still more honest than `GetTime`, and I will keep the decrement exactly as written. `offlineRounds` is computed once before the loop from the untouched elapsed time. That ordering must be preserved, or gold results would shift. Dropping `== true` is only equivalent if those fields are `bool`, or a type that converts implicitly to `bool`. If any of them is an obscured boolean wrapper, I need to confirm the implicit conversion compiles and gives the same result. The new local names must not collide with existing fields in the class. `m_DiaCnt`, `m_KeyCnt` and `m_GoldCnt` are fields, so I should still check for any field named like the new locals.

Nothing else should need to change. These are method locals and a lambda parameter, so no other file refers to them, and no serialized inspector fields are renamed. Scene and prefab data stay intact. `OnClickShowAdButton` still doubles the three counts only when the callback reports the ad was watched.

A test or manual check should pin down that the output is unchanged for fixed inputs. Given a current time, an `OffLineTime`, `BestStage`, `Stage`, `m_StagePercent` and `m_StageTimer`, the stage label, gold, key and diamond values should match the old code. That should hold for an elapsed time below `m_TargetTime` (panel hidden), for `OffLineTime` of zero, and for the tournament or `m_BangchiKingOpen` flags set. It should also hold for a long absence that hits the 144-round cap, and for stages crossing the 10 and 50 boundaries. The ad path should double the counts only when watched.